On Mono, printing and previewing from the editor goes wrong. Mono reports a page's Bounds as already lying inside the margins, so taking the left and right margins off that width subtracts them twice. The text then wraps too narrowly for the real printable area. Under Windows the page Bounds are the whole page, and that behaviour must stay as it is. Printable-width calculations should give the correct width on both runtimes.

In this file the printable width pwd1 is worked out in three places. Each one takes PrDoc1.DefaultPageSettings.Bounds.Width and subtracts Margins.Left plus Margins.Right. On Windows, Bounds covers the whole page, so an 850-wide page with 100 on each side gives 650. Mono's Bounds already lies inside the margins, so the same sum removes the margins twice. pwd1 comes out too small, and it may even drop to zero or below. In that case the "If pwd1 > 0" branch is skipped altogether.

The form gets a bMono field, which is true when Type.GetType("Mono.Runtime") exists. In each spot I keep the Bounds.Width term and subtract If(bMono, 0, Margins.Left + Margins.Right). Windows keeps exactly its current sum, and Mono uses Bounds.Width unchanged. I could use MarginBounds.Width instead, but that would change the Windows path, which works now. A runtime check also keeps the difference explicit and local. The later imes/metric unit handling stays untouched, because only the starting width is wrong.

Other files have the same formula in ClientSize1 and in the page-setup width w, so they need the same treatment. The metric margin conversion around the page setup dialog should also be skipped on Mono, because Mono's dialog converts the margins itself. There is a separate Mono issue with print controllers: Print sets a status-dialog controller, and the preview clears it first. A test should show that Print uses a PrintControllerWithStatusDialog that wraps a StandardPrintController. It should also show that the preview then prints through its own PreviewPrintController and not the one Print left behind.